Two movement bugs. Horizontal movement ignores the adjusted maximum speed: the checks compare against one limit but clamp to another, so the character can exceed or jump to the wrong cap. Also, releasing a movement key while paused or not running is dropped, which leaves the character moving after resume. Both should respect the effective speed and the player's actual key state.

In the horizontal movement block, the left branch gates on Velocity.X > -realSpeedMax but clamps with -SpeedMax. The right branch both gates and clamps on SpeedMax. So whatever adjustment realSpeedMax carries is ignored for rightward motion, and it is inconsistent for leftward motion. When realSpeedMax differs from SpeedMax, velocity can be snapped past or short of the intended cap. I'll make both directions use realSpeedMax for the guard and the clamp. Any other uses of SpeedMax in this method probably deserve a look.

For input, the early return fires whenever the game isn't running or PauseMenu is set, regardless of value. A key released during the menu is therefore lost and the flag stays set. The comment admits StopMoving is used to paper over this. I'll return early only for presses (value true) and let releases fall through, so they clear the flags. A test should release a held key while paused and check that the flag is false after resume. It should also check that a press while paused still sets nothing.